Logging a value for an analysis item that was never started with InitializeAnalysisItemDefUsage, or passing no item at all, crashes the caller. Such values should simply be dropped, so code can log freely without knowing which items are being tracked.

Right now LogAnalysisData fetches the list with _items.GetSafe(itemDefinition, null) and calls Add on the result. For an item that was never initialized, GetSafe probably returns the null default, so Add throws a NullReferenceException. A null itemDefinition would likely fail even earlier, in the dictionary lookup. I could create the list on demand instead. But InitializeAnalysisItemDefUsage seems to be what decides which items are tracked, and creating lists here would quietly start keeping data for items nobody asked for.

So I check for null first, then use TryGetValue, and append the today/value pair only when a list already exists. Anything else is ignored without error. The summary comment needs to say this. Tests should cover three cases: an uninitialized item logs nothing and does not throw, a null definition does not throw, and an initialized item gets an entry dated TimeManager's today with the given value.